Placing an image on a page works only for JPEGs and for a narrow kind of PNG: 8-bit grey or RGB without interlacing. Anything else is rejected with a NotSupportedException. That includes PNGs with an alpha channel, palette PNGs, 16-bit or interlaced PNGs, and other common picture formats. Users should be able to put any ordinary raster picture on a page. Transparency should carry over, so that a half-transparent PNG still looks half-transparent in the saved PDF. JPEGs should still be embedded byte for byte.

Today CreateImage handles two cases. It recognises a JPEG, walks its markers for the size and component count, and embeds the file as it is with DCTDecode. For a PNG it walks the chunks. From IHDR it takes the width and height and rejects anything that is not depth 8, interlace 0, and colour type 0 or 2. It concatenates the IDAT data and passes it through with FlateDecode and a Predictor 15 DecodeParms entry. That passthrough is cheap, but it is also the whole reason for the limits. The stored PNG stream can only be reused when its sample layout already matches what a PDF image expects. Palette indices, interleaved alpha, 16-bit samples and Adam7 interlacing all break that match.

Extending the chunk walker one case at a time would mean writing an inflater, unfiltering and deinterlacing myself: in effect a PNG decoder. Instead I'll decode with StbImageSharp's ImageResult.FromMemory, which handles all of PNG and also formats such as BMP, GIF and TGA. I'll then write the pixels back out as raw 8-bit samples. The cost is a fresh deflate in place of reusing the stored stream. That is fine, and it keeps the output uniform. I'll compress with ZLibStream at CompressionLevel.Optimal, because FlateDecode expects zlib framing, and I'll pass null for DecodeParms since there is no predictor any more. The JPEG path stays in front, so JPEGs are never decoded. A failure to decode gets wrapped in a NotSupportedException that keeps the inner exception and says the data is neither a JPEG nor a readable picture.

The decoded channel count drives the split. One or two channels become one grey colour component, and three or four become RGB. With an even channel count the last byte of each pixel is alpha; otherwise alpha is taken as 255. Palette PNGs arrive already expanded, so a palette image comes out as plain RGB samples. I copy colour and alpha into separate buffers. The alpha buffer becomes a DeviceGray FlateDecode image set as SoftMask, but only if some value is not 255. A fully opaque image then gets no mask, which keeps files small and the output unchanged in meaning. The soft mask needs to be written out by the PdfImage serialisation. I should check that the writer actually emits /SMask as a reference for this property, and that the same handling preserves a soft mask read from an existing file next to a JPEG.

The System.Buffers.Binary and System.Text imports are no longer needed once the chunk walker goes. System.IO.Compression and StbImageSharp come in, so the project needs the StbImageSharp package reference. The doc comment on CreateImage should describe the new behaviour.

For tests, the PNG helper should take a colour type, a pixel's samples and extra chunks, so that it can build RGBA and palette images. An RGBA PNG with alpha 128 should yield RGB samples of the colour and a mask image of 128s. A palette PNG with one blue entry should yield RGB bytes of that blue and no mask image. The JPEG should still come out with DCTDecode. A reading test is also worth having: a JPEG whose dictionary has /SMask should keep its bytes, and its mask data should survive a save.